The query handler utilities no longer build after the shared enums and namespaces were reorganized. Data type, task type and process state members have new names, and some services now live in different namespaces. The column data type mapping, the subprocess check and the "no expiry date for notices" rule all fail to compile, which blocks the web service layer. Please bring this code in line with the new definitions. Every CLR column type, task type and expiry behaviour must map to the same meaning as before, so the query results clients see do not change.

Today `GetDataTypeForSerialize` and `GetDataTypeId` read the `ATTRIBDATATYPE` extended property of a `DataColumn` and switch on the CLR type name to pick an `EDataType`. They default to `EDataType.Integer`. They use `BinaryData` for Byte, `Date` for DateTime and TimeSpan, and `PlainText` for String. Further down, the task row builder sets `isSubprocess` when the type is `ETaskType.Subprocess` or `AdhocStaticSubprocess`. The expiry handling skips the parsed date when `idTaskType` equals `(int)ETaskType.Notice`. None of these member names exist any more, so the file stops compiling.

The cause is a rename of enum members that several handlers share. Sibling utilities hit the same break: `EProcessState` moves from upper-case members to `Aborted` and `CancelledByException`, `TagsTypes` to `WFCLASS` and `CASES`, the internal column members to `ExpiryDate` and `CurrentUserFullName`, and `ETaskType.ActivityManual` becomes `ManualTask`. In this file the new names are `Int`, `Binary`, `DateTime` and `Text` for `EDataType`, plus `SubProcess` and `Notification` for `ETaskType`. I map each old member to its new one and leave the case labels and control flow exactly as they are. That way the behaviour of both switch methods stays the same, apart from the spelling of the enum values.

I could add a translation layer or extension methods that keep the old names alive. I prefer not to. It would hide the rename, it would have to be kept up in every handler, and the other utilities already move to the new names directly. A direct rename keeps all the handlers consistent. The namespace moves need more using directives: `PrireNor.WFES.Query` and `PrireNor.WFES.ProcessEngine.AdhocProcesses`. The live process task service interface now lives there, as the case handler also shows. I also alias `ServiceLocator` to `Prirenor.Injection.ServiceLocator` and `HandlerVOAssembler` to the processes handler version. The aliases are probably needed because the extra namespaces make both names ambiguous, and an alias pins the intended type without spelling out the full name at each call site.

There are a few edge cases to check. `GetDataTypeForSerialize` returns a string. If that string comes from the enum member name, clients will now receive "Int", "Text", "Binary" or "DateTime" where they used to get the old names. That needs a look before I assume nothing outward-facing changes. The Notification check compares against a cast to int, so it only behaves as before if `ETaskType.Notification` keeps the numeric value `Notice` had. The same applies to `SubProcess` if task types are stored or compared as integers anywhere. The comment in that block also warns that clearing the cell mutates the DataSet for later reads, and that must stay untouched.

Other files have to change in step: the processes handler util, the case handler util, and the query export util with its process state switch and the new `Range` alias for Aspose. There are probably more callers of the renamed members elsewhere in the solution. A full build will list them, and each needs the same one-to-one mapping.

Tests should pin down the mapping table. For each CLR type name, both methods should return the expected `EDataType`, and a column without the extended property should fall back to `Int`. A task of type `SubProcess` and one of type `AdhocStaticSubprocess` should both be flagged as subprocesses, and a manual task should not. A notification task should come back with no expiry date while another task type keeps its parsed date. If serialized type names reach clients, a test should lock down the exact strings produced.